The test helper that locates the orange marker in a rendered chart scans every pixel above the plot area twice: once to check whether any orange pixel exists and again to average their x positions. This makes the tests slower than necessary. The scan should run only once.

The helper renders the chart into a bitmap, then builds a LINQ query over the rows from 0 up to the top of the Y axis and over every column, keeping the x of each pixel whose ARGB matches Color.Orange. Because the query is deferred, xs.Any() and xs.Average() each enumerate it, so GetPixel runs over the region twice when orange pixels exist. The first pass stops at the first match, but the second still visits every pixel. GetPixel is slow, so this noticeably adds to test time.

The simplest fix is to materialize the query once with ToList and then call Any and Average on the list. Folding the count and sum into a single manual loop would also work, but it would change the query style for no real gain. The results stay the same: the same pixel filter, NaN when nothing matches, and the average otherwise. It also guarantees that the full scan happens while the bitmap is still alive in that scope. No other code needs to change, and the existing tests that use this helper should keep passing as they are.